On the admin Kind page, the "new" button does not create a new flow. It behaves like "new node" on the Flow page and adds a child under the currently selected flow. Admins need it to create a new top-level flow that gets the next free four-digit code, is managed by the admin who created it, and then appears in the flow list. Separately, a user who manages no flow still sees the "new node" and "set form" buttons on the Flow page. Those buttons lead nowhere for that user and should be hidden.

Kind derives from Adm.Flow, and its lbtNew_Command just forwards to lbtNewNode_Command. The insert then runs through the base FormView0_ItemInserting. The existing theory shows what that handler does: it gives the new row a code under the selected flow (code + "0003") with that flow as its parent. That is why the theory also lists Kind with "lbtNew". In Kind I want to hide the inserting handler, assign Code from NewCode on RenlaTia_AffairKind with an empty parent prefix, and set ParentId to 0. Adding a separate new-flow command would duplicate the form for no gain. Because the handler is hidden with `new` rather than overridden, I still need to check that the markup's event wiring resolves to Kind's method.

The expected code is the next value among four-digit codes, which is max + 1 left-padded to four digits. The test computes it the same way before posting. rulemanage must come out as "admin". I still need to check whether the shared insert path already writes the creator there. The result page must offer the new flow as an option in ddlKind, so the list has to be rebound after the insert.

For the buttons, I rebind lbtNewNode and lbtSetForm in ddlKind_DataBound. Their bound visibility then follows what the list actually contains for that user, which is probably nothing for someone who manages no flow. The Kind case leaves the node-adding theory. One new test pins the code, the parentid of 0 and the rulemanage value, plus the option in the page. Another signs in a fresh user and asserts that neither button name appears on the Flow page.